Connection entries in the message center cannot be built from a logged message the way the other event-log entries can. They should take the logged connection, show its talker device when that device is known, and pick the talker up if it appears later, so the entry's device info and text stay correct.

The connection entry already has a `_talker` field and stream properties, but it has no constructor taking a `LogMessage`, the localization service and the devices service. The other entry types get exactly that, so this one cannot be created alongside them. I follow the talker-lost message. I read `logMessage.Connection.TalkerEntityId` into `_talkerEntityId` and look the talker up with `GetDevice`. I subscribe to `DeviceCollectionChanged` so that a talker missing now is found once it appears. Then I call `UpdateDeviceInfo` and `UpdateMessage` so the entry starts with its info and text filled.

`GetDevice` can return null, and the collection-change handler covers that case. `Connection` is nullable elsewhere, so it still needs a look that only connection-type entries reach this constructor. `Dispose` probably needs to unhook the subscription too. Tests should cover two cases: a talker known at construction sets `Talker` and the message, and a talker added later is picked up.